When a saved world is loaded, every area gets its starting cell conditions from the first area's scenario settings. Those settings are softness, shallow and deep ground water, temperature and wind strength. The second and third areas therefore come back with the wrong environment. The health, maximum health and energy of saved plants and animals are also cut down to whole numbers on load, so a reloaded organism is not in the state it was saved in. Loading should restore each area with its own scenario values and keep these fractional stats exactly.

Today JsonToWorldArea builds a fresh WorldArea, fills its cells and then calls FillCellsWithValues with scenario.softness0, shallowGroundWater0, deepGroundWater0, temperature0 and windStrength0. It does this unconditionally. The method does not know which area it is building. The caller in WorldState walks jsonContent["areas"] with a running counter i1 but passes only the array, the scenario and the body part arguments. The scenario already carries the index-1 and index-2 variants of each field. They are simply never consulted on load, so areas 1 and 2 get area 0's environment. Plants built right after that take cell.windStrength, temperature and the ground water values from the wrong numbers.

The smallest fix is to tell the method which area it is loading. I'll add an areaIndex parameter with a default of 0, so any other callers keep the current behaviour without edits; that still needs a check across the project. Inside the method I'll pick the index-1 or index-2 set of scenario fields by the parameter and fall back to the index-0 set otherwise. Any out-of-range index then behaves like today rather than throwing. I considered indexing into arrays on the scenario, but the scenario exposes separate numbered fields, so a plain branch is the honest option. WorldState then passes i1, which already matches the position of the area in the saved array.

The second problem is in the same method. For both plants and animals, health and maximumHealth are read with parseFloat and then cast to int. For animals, energy is handled the same way. Any fractional part is dropped, so a plant saved at 3.7 health comes back at 3. That changes simulation outcomes after a save/load cycle. I'll keep these as floats and assign them directly.

That assignment depends on LivingPlant and LivingAnimal having float health, maximumHealth and energy fields. If they were ints the code wouldn't compile, so I should confirm their types. age and maximumAge are genuinely integer counts read with parseInt, so they stay as they are.

Beyond WorldState, other files probably shift around the same time. Notificator becomes more tolerant of null or non-UnityScript death histories, and some test classes change override to virtual. Those aren't tied to this loading logic, but they have to compile alongside it.

A test should save a world whose scenario has distinct values for areas 0, 1 and 2, then load it. It should assert that each area's cells carry that area's softness, ground water, temperature and wind strength. A second assertion should round-trip a plant and an animal with non-integer health, maximumHealth and energy and check that the values survive unchanged. Calling JsonToWorldArea without the new argument should still yield area-0 values.